The gauge's automatic scale limits do not behave as promised. With ScaleMaxAuto or ScaleMinAuto on, the periodic scale timer fires but never recomputes anything, so a limit that has grown for a large value never comes back once the value drops. When a limit does change, whether from the automatic adjustment on an out-of-range value or from ScaleMinReset/ScaleMaxReset, the hand keeps aiming at the position it was clamped to under the old limits. Automatic limits should follow the value over time, and the hand should always move to the value's place on the current scale.

Today the Value setter is the only place that sets the hand's target. It clamps the new value between _ScaleMinCurr and _ScaleMaxCurr into _ValueDraw and turns on HandTimer if _HandDraw differs. Every other path that changes a limit leaves _ValueDraw alone. ScaleMinReset and ScaleMaxReset only recompute the limit and call Refresh(true). The out-of-range branch that turns the hub red with an automatic limit sets _ScaleMinCurr or _ScaleMaxCurr straight from ScaleMinCompute/ScaleMaxCompute and refreshes. So a value of 80 arriving while the maximum is lower gets clamped. The scale then widens, but the hand stays pinned at the old end. Separately, the timer handler that checks _ScaleMaxAuto and _ScaleMinAuto has empty bodies, so the 30-second pass never changes anything.

I'll move the clamp-and-start-timer logic into one private helper that reads _Value. The setter calls it, and so does each reset after it assigns the new limit. I could repeat the clamp in each place, but a single method keeps the setter and the resets from drifting apart again. For the same reason the red-hub branches call ScaleMinReset/ScaleMaxReset rather than duplicating the compute-and-refresh. The reset methods probably do the same computation, though ScaleMaxReset also has its fallback to 1 in some case, which I should check is acceptable on that path. The empty timer bodies get ScaleMaxReset and ScaleMinReset, so the auto limits follow the value as intended.

There are a few edge cases. The helper must run after the limit is assigned, including the fallback in ScaleMaxReset, or it clamps against the stale limit. If the new clamp equals _HandDraw, the timer stays off, as before. Calling the resets from the red-hub branch runs during drawing and triggers Refresh(true) as it already did. I should still confirm that the extra HandTimer enable there doesn't cause a repaint loop.

A test should cover both halves. Set ScaleMaxAuto, set Value to 80, and pump until _ScaleMaxCurr is 100 and _HandDraw reaches 80, which proves the hand follows the widened scale. Then set Value to 20 and shorten ScaleTimer's interval, and expect _ScaleMaxCurr to drop to 30, which proves the timer now recomputes.